The game's scene skips the level-up screen. Tapping Next on the game over screen goes straight to the end of run, so finished goals never get their stars, the level never rises, and no new character is offered. The level-up screen should come between game over and the end of run. The tests that play whole runs need to follow this new order.

Today the "Game Over Next" button calls ChangeGameState(GameState.EndOfRun). In StateAndScoreTests the high score and best-run goal tests assume that order: they tap Game Over Next and go on to the End Of Run screen, the high score test after waiting a second and reading run.score. Once the scene builds the Level Up screen for GameState.LevelUp and the Next button goes there instead, those taps land on the level-up screen, and "tap End Of Run Next" finds nothing to press. So every place that goes from game over to end of run has to go through level up. That means tapping Game Over Next, waiting long enough for the level-up screen's goal rows and stars to play out, and then tapping "Level Up Next". I allow 2.5 seconds there, and I keep the old one-second wait, or the 0.5-second one, after it.

I could add a helper that walks through both screens. But the three call sites in this file are short one-line Do sequences, so writing the extra steps inline keeps each test readable and matches how the rest of the file is written. Level up should not change run.score or run.distance, since the scores are read after the tap. The high score label checks should also still hold: present after the first run, absent after the weaker second one. RunTests separately pins down that the state really is LevelUp before the Next tap and EndOfRun after it.